The UI tests repeat the same small helpers in several test classes. Each class has its own private way to find a named control anywhere inside a panel or tab and cast it to the expected type. The monitor-service tests also have their own way to read a private field by reflection. Other tests write the lookup inline with `Controls.Find(...)[0]` and a cast. These copies can drift apart and make new tests noisier to write. I want one shared way to do these lookups, used by every test class. The tests should keep checking the same things.

Right now the monitor-service test class has two private static helpers. `Control<T>` calls `parent.Controls.Find(name, true)[0]` and casts the result to `T`. `Field` reads a non-public instance field through `target.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)`. The chart test classes each have a private `Find<T>` with the same body as `Control<T>`. The database fill-up tests skip a helper and cast `panel.Controls.Find("lnkHelp", true)[0]` inline, and the same for `lblLoading`. That is three copies of one lookup under two names, plus an inline form. Each of them is a reasonable small utility that got written locally.

The test harness is the natural home for these helpers. `TestHost` is already the shared static toolbox every test class calls into, for `WaitFor`, `Pump`, `Call` and `AnswerMessageBoxes`. So I'll add static `Find<T>(Control, string)` and `Field(object, string)` there and point every call site at them. I could instead make `MonitorServiceTests.Control` internal, the way `ClickLink` and `Recorder` already are and get reused from other classes. That would tie unrelated tests to the monitor-service class, which is exactly the coupling the database tests already have with `ClickLink`. I won't extend it. The name `Find` matches the Windows Forms `Controls.Find` it wraps and what two classes already call it, so I'll drop `Control<T>` as a name.

I want no change in behaviour. The shared `Find<T>` keeps `searchAllChildren` true and takes the first match. A missing name still fails on the index. A wrong type still fails on the cast. Either way the test stops loudly, which is what these tests rely on. `Field` keeps looking only on the runtime type with `NonPublic | Instance`. Some callers read fields like `observerRegistered` on `host.Page`, and `btnControlMessages`, `newMessages` and `syslogMessages` on panels. If any of those were private fields declared on a base class, today's lookup would already return null and throw. Making the shared version walk base types would quietly change what it can see, so I'll leave that alone.

The call sites are mechanical. In the monitor-service tests, every `Control<X>(panel, ...)` becomes `TestHost.Find<X>(panel, ...)` and every `Field(...)` becomes `TestHost.Field(...)`. That covers the label and link checks, the grids, the pause button, the computer combo and the observer waits. In the two chart test classes, the private `Find` goes away and the calls become `TestHost.Find`. In the fill-up tests, the inline casts become `TestHost.Find<LinkLabel>` and `TestHost.Find<Label>`. After that the file no longer uses reflection, so its `using System.Reflection` can go.

In the monitor-service file, `Field` was the only user of `BindingFlags` that I know of. I still need to check whether anything else there needs `System.Reflection` before I trim the import. `TestHost` itself will need `System.Reflection` for `Field`, if it doesn't already import it. The further classes that aren't part of this pass probably have their own copies too, and I should grep for `Controls.Find(` and private `Find<` or `Field(` helpers across the test project. That way nothing is left duplicated and no private helper now hides the shared one with a different meaning.

There is nothing new to assert here. The proof is that every existing test still compiles and checks the same controls, colours, texts, row counts and recorded requests. That includes the help-link recordings and the observer registration waits. A quick sanity check is worth keeping: a typo'd control name should still fail the test, not pass silently. The shared helper must not swallow a missing control by returning null or a default value.